The Grasshopper IFC type components don't agree on how they reach the shared IFC database on the plugin singleton. This file uses iENV, while others use Model, m_ifcVersion or IFCModel. One consistent name is wanted across components, so the code is easier to read and maintain.

This pile type component reaches the database through belvaFenPriority.Instance.iENV in two places. The first is the release check that decides whether a profile already owned by a set gets copied, which is skipped under IFC2x3. The second is the setData call that registers the collected entity StepIds. The sibling components read the same object under iENV, Model, m_ifcVersion or IFCModel. All of them probably point at the same database instance, but the scattered names make it hard to tell that.

I'm standardising on Instance.Database everywhere: in the mRelease checks, in the type constructors that take the database, and in setData. Here that means only those two references. The copy-profile logic and the order of entityList stay as they are. Any other remaining uses of the old member names across the project still need a search, or the build breaks. A test should confirm that IFC2x3 models still reuse the profile instance, and that other releases still copy it and register its StepId.